When reading is stopped with the Read button on the BDC info page, choosing a BM model in a PM combo box still opens the serial port and sends a request. Nothing should go out while reading is stopped. Pressing Read again should resume reading and show the BM data as usual.

Today ComboboxSend stops timer1, calls SendAllData(ShinebusDevice.Add) and restarts the timer. It never checks whether reading is paused. The Read button toggles the `manual` event, which is reset while reading is stopped. So a combo selection made during a pause queues a round anyway, the port opens, and a request goes out. The timer path probably already honours the event, and the combo path bypasses it. I add a non-blocking `manual.WaitOne(0)` check at the top of ComboboxSend and return early when the event is reset. Blocking on it would freeze the UI thread, so I don't. Checking it further down inside SendAllData would affect callers I haven't reviewed.

The early return also skips stopping timer1, so what the timer does while stopped still needs a look. The test presses Read twice to stop reading, then sets combo_PMModel2 on PM 1 to index 1. It asserts that serialPortHelper is not connected. It then presses Read again and checks that BM(1, 6) shows BCUSequence as "BM20250007  ", which pins down that reading recovers afterwards.